In the Monopoly fruit-catching mini-game the round can end before its timer runs out. The basket still follows the finger while dragging is disabled. Fruit picks lean toward the wrong type at the weight boundaries. The round should last its full time, the basket should respond only when dragging is allowed, and picks should match their weights.

IsEnd currently returns true as soon as usingFruit is empty or every remaining fruit is at or below yMin, and it never looks at leftTime. A short gap between spawns can therefore end the round early. I am adding a leading check so it returns false while leftTime is still above zero, and only then applies the existing fruit conditions. The fruit pick walks the cumulative weights in ratAll and takes the first entry that is greater than or equal to result. If result is probably drawn from zero up to, but not including, the total, then at the edge of each bucket it picks the earlier fruit, and a first fruit with zero weight could still be chosen when result is 0. A strict greater-than gives each fruit exactly its share. I still need to confirm how result is generated.

In the drag handler I keep computing xMove and updating lastPos before the new isCanDrag guard. If I returned before that, lastPos would go stale, and the first move after dragging is turned back on would jump by the whole distance the finger travelled meanwhile. Tests should check three things: IsEnd stays false while time remains, a zero-weight fruit is never picked, and the hook does not move while isCanDrag is false.